Opening or importing a project creates its operation log with no category at all, while the other operations' logs carry one. The project log should be marked as project deserialization, so it can be told apart and grouped with the other typed logs.

Right now the open/import command builds its log with LogType.NONE. It only puts the operation in the header text, which says "importing" or "opening" based on the import flag. Anything that groups or filters logs by type probably cannot tell this log is a project load. The log types are being reorganised into per-operation names, such as InpExport, GeometryRepair, GeometryControl and the format-specific import types. So this call site should get its own deserialization type, ProjectDeserializing.

I could split opening and importing into two types. But both paths run the same deserialization, and the header already records which one it was, so one type is enough. The test helper that deserializes a document currently tags its log as Formatting. It should use the same deserialization type so it matches real loading. The remaining CreateLog call sites need updating for the renamed types, or the build breaks. A test should check that both opening and importing produce a log with the deserialization type rather than NONE.